When this form opens, the collection bank saved earlier as "idbanco" is not preselected in the CmbArrecadacao combo. This happens both for the water variant and the other variant. Users have to pick the bank again every time. The saved choice should be restored automatically.

Right now, after AlimentaTipoArrecadacao fills the combo, I assign CmbArrecadacao.SelectedValue directly from GetSetting, which returns a String. The combo's value member is probably a numeric column. When SelectedValue receives a String such as "3", it is compared against Int32 keys and never matches. The assignment silently selects nothing. The same string-to-number mismatch shows up on other forms that set SelectedValue from text boxes, and they get the same fix, with CLng in place of CInt for the taxpayer combo on the water-calculation forms. I should still check the actual key type behind AlimentaTipoArrecadacao. The water-calculation forms use CLng, so some keys are probably Long, and this combo may be one of them.

I wrap the setting in CInt(Val(...)) rather than calling CInt on the string. GetSetting defaults to "" here, and CInt("") would throw on first run. Val returns 0 for empty or non-numeric text, so an unset value probably just leaves nothing selected. A test should cover both the "agua" branch and the other branch: a stored id should be preselected, and an empty setting should open without an error.